When the XML for a volume is parsed, the reader does not stop at the end of the volume element. It keeps collecting elements that come after it, and a repeated name then throws ArgumentException. Parsing should read only the elements inside the volume.

Right now, once the reader sits on the volume start element, the loop calls reader.Read() until the input runs out. Every Element node it meets goes into a Dictionary with Add. That includes elements from sibling or parent nodes after the volume's closing tag. So any document with more than one volume, or a later element that reuses a local name, throws ArgumentException. A well-formed file is enough to trigger it. Nothing in the loop knows where the volume ends.

I'll record reader.Depth while the reader is on the volume element. The loop then breaks on the first EndElement at that same depth. Checking the element name would fail if a child shared the volume's name. Depth does not have that problem. A self-closing volume element has no end tag, so I return early when IsEmptyElement is true. Otherwise the loop would run off into siblings again. A duplicate name inside the volume still throws, and the comment should say so. Tests should cover two consecutive volumes, an empty volume element, and trailing elements after the volume that must not be picked up. The callers probably need a check on where the reader is left afterwards.